The verbose switch statements and hand-rolled loops in BaseLib, such as `StateName` for `ConnectionState`, take up a lot of room and are slower to read than newer C# expression forms. Rewrite them more concisely while keeping every returned string exactly as it is today.

`StateName` is a block-bodied method. Its switch statement returns a fixed name for Disconnected, Connecting, Connected, Disconnecting and Stopped, and falls back to the integer value for anything else. According to its doc comment, it exists because `ConnectionState` has aliases, so `Enum.ToString()` would not give deterministic names. The mapping is pure and has one return per case, which makes it a good fit for an expression-bodied switch expression. I keep the explicit arms and do not fall back to `ToString()`, since the aliases are exactly why this method exists. The discard arm keeps the numeric fallback, so undefined values still produce their integer text, and the `[NotNull]` contract still holds.

The same cleanup applies elsewhere. The array branch of the value formatter can use `string.Join` over `Cast<object>().Select(...)` in place of the `StringBuilder` loop, which means swapping the `System.Text` using for `System.Linq`. A test should pin each named state, an out-of-range cast value, and empty and multi-element arrays formatted as "[a, b]".